The TCP connection listing breaks or returns garbage when the app runs as a 64-bit process. Table addresses there can be above the 32-bit range. Reading each row out of the native connection table should work on 64-bit without crashing or truncating the pointer.

Inside the loop over table entries, the row pointer pTCPRow is computed from pTCPTable.ToInt32(), plus the size of NumberOfEntries, plus s times the size of MIB_TCPROW_OWNER_PID. In a 64-bit process, IntPtr.ToInt32 throws an overflow when the address does not fit in 32 bits. So a high allocation makes the enumeration fail before Marshal.PtrToStructure ever reads a row. Switching to ToInt64 keeps the full address on both bitnesses, and the IntPtr constructor taking a Long accepts it. A constructor given a Long fails only when a 32-bit process gets an out-of-range value, and that cannot happen here. IntPtr.Add would also work, but the one-word change keeps the arithmetic readable and matches the comment. The offset math stays the same. Padding after NumberOfEntries probably doesn't matter, because the row struct is all 32-bit fields, though that is worth a look.

A test should open a loopback listener and a connected client. It then checks that GetAllTCPConnections, mapped through MIB_ROW_To_TCP, includes the listener and both ends of the connection with the current process id.